The equipment wizard's type picker has no top-level types to show, and it loads types synchronously. The order wizard treats any installation as enough to offer installation orders, even when only equipment should count. Callers need the equipment-only check and the async, top-level type loading.

This class forwards every call to the lazily created manager through `_lazy.Value`. Today it offers `CustomerHasInstallations(customerId)` and a status-filtered overload, but no way to limit the check to equipment without also fixing a status. It offers only a synchronous `GetInstallationTypes`. The wizard step sets `TopInstallationTypes` to an empty list, and the order step calls the plain customer check. The interface and the real manager are gaining the new overload and two async type queries. The top-types query keeps types whose `FR_EquipmentType` is 0. This wrapper must implement the same interface, so it needs matching pass-throughs or it will no longer compile.

I add one-line forwarders in the same style as the existing members, with no logic of their own, so behaviour stays in the real manager. I keep the two-argument overload separate from the status overload and do not add a default for status, because that would change what existing callers mean. A test should check that each forwarder returns exactly what the underlying manager returns.